The near-zero floors that keep load current and resistance away from zero before dividing are written as bare literals in several data models. I want each floor defined once and named, so the current and resistance guards stay consistent and easy to change or tune.

Right now this data model reads LoadCurrent and, when its absolute value is below 0.0001, replaces it with 0.0001 before it feeds the division in the computed value. The same 0.0001 appears in the resistor-load guard. The series-element guard uses a lower 0.000001 floor. Each literal appears twice per guard, in the comparison and in the assignment, so a tweak in one spot can silently drift from the other. I'll reference shared constants from the Consts.Simulation helper in the contracts project instead. The current floor gets its own name rather than reusing the resistance one, because it is a different physical quantity even though its value matches today.

Behaviour should not change. The comparison stays strict, and a negative value whose magnitude clears the floor still passes through unchanged. The existing comment mentions 0.0001, so the constant must keep that value. I need to add the Helpers using directive. A test should check that a zero or tiny current yields the same result as before, and that a negative current above the floor is not clamped.